The spelled interval and interval-class types in Dalrirex.Spelled do not build: their constructors set degree change, alteration, enharmonic value, tuning system and the conformed (octave-folded) values, but these members are never declared, so the interfaces go unsatisfied. Each type also needs its own Unison. Callers should be able to build a natural interval from its degree change alone.

Both constructors already assign their state. Interval<TEdo> sets DegreeChange and Alteration after the base IntervalClass<TEdo> constructor has filled the folded values, and IntervalClass<TEdo>'s static constructor sets Unison to new IntervalClass<TEdo>(0, 0). Range also reads DegreeChange. None of these has a backing declaration, so nothing compiles. I will declare them as get-only auto-properties. That keeps the constructor-only assignment already written and makes the instances immutable, unlike settable properties. In IntervalClass<TEdo> these are TuningSystem, the three Conformed values and a static Unison typed as IIntervalClass<TEdo>. In Interval<TEdo> they are DegreeChange, Alteration, EnharmonicValue and a static Unison typed as IInterval<TEdo>. That Unison hides the base one, so it needs `new`. I still need to check where the derived Unison and EnharmonicValue get assigned.

Giving alteration a default of 0 lets the plain-degree case read naturally. Tests should check that a one-argument interval equals the same interval with alteration 0. They should also check that folded and unfolded values describe one spelling, that Range is negative for a negative degree change, and that both Unison values are non-null and zero.